Several test-execution files compare message types with casts that do nothing, such as casting a MsgType enum member back to MsgType, or casting a message's msgType where the comparison does not need it. In the MPP v2.1 power-delivery check, the filters for the version message, the current-block message and the ideal-voltage message all carry this noise. It makes the search conditions harder to read and suggests a type conversion that is not happening. I want these comparisons written plainly, with exactly the same messages selected and the same test results as today.

In this power-delivery routine, three searches compare a message's type against a MsgType member. The first reassigns QiPktData.FWassersionMsgs: it keeps assertions after the first Ilim_phase message, plus version messages whose testAction is eDetect or eRemoveDetect. The second finds the first eCurrentBlockMsgs assertion after negotiation starts. The third finds the first IdealVoltageMsg after that. Each writes the constant as (MsgType)MsgType.X. Casting an enum member to its own type does nothing, so the outer cast is pure noise.

I'll remove only the cast on the constant and leave (MsgType)x.msgType on the left side as it is in this file. In some sibling files the cast on x.msgType is being dropped too, which probably means msgType already has type MsgType on those message classes. I'll keep the left-hand cast here so this file only changes the thing that is clearly a no-op, whatever the declared type of msgType is on these objects. Removing it as well would be a reasonable later step once I've confirmed the field type for AssersionMsg everywhere.

Nothing else needs to change for this file. The comparisons are unchanged in meaning: the index bounds (strictly greater than Ilim_phase's first index, negotiation's first index, and init_Irect's index) stay the same. So do the eDetect/eRemoveDetect conditions and the later Get_ExactloadMessageIn_mA call with 400 and eRegulateILIM. The list is still reassigned, so later searches in the method still see only the filtered assertions. The other test files get the same kind of cleanup, and the rest of the files should be checked for leftover double casts of the same form.

Because the behaviour is meant to be identical, a test should pin down the selection results rather than the code's appearance. Given a capture with messages both before and after the Ilim phase, the filtered FWassersionMsgs should hold the same entries as before, including early version messages tagged eDetect or eRemoveDetect. init_Irect and msg_xce_idealLast should resolve to the same assertions, and the case where either is null should still take the same branch.